When a dialogue is shown, the text-key narrowing for the player's race is saved back into the shared dialogue master data. Any later showing of the same dialogue starts from the already narrowed key, so it can show the wrong line, especially after the race changes. The shared record should stay unchanged, so every showing resolves its text from the original data.

Right now the panel builds a narrowed `stringKey`, probably by picking the race-specific part, and also replaces literal "\n" with real newlines. It then assigns the result to `dialogData.StringKey`. The existing comment itself admits that this writes into the shared master-data record. Both the right-speaker and left-speaker branches then read `dialogData.StringKey` back to look up text through `LFMasterData.GetString`. So the first showing corrupts the record. A second showing, or a showing for a different race, narrows an already narrowed key and can pick the wrong token or miss it entirely.

My fix keeps everything local. I assign the newline-replaced value back to the local `stringKey` and have both label branches pass `stringKey` to `GetString`. I don't copy the record, because only this one string needs to differ. The newline handling still runs exactly once per showing. Other code that reads `dialogData.StringKey` after this method, if there is any, still needs a look, since it will now see the raw key. A test should show the same dialogue twice, ideally with different races in between. It should check that both displays resolve correctly and that `dialogData.StringKey` is unchanged afterward.